Tidy the menu-building code in the login module before further work on it. A local variable carries the misspelled name `memubll`, and the JSON-building method declares a string up front only to assign it once at the end and return it. The goal is clearer names and less clutter. The behaviour and the returned menu JSON must stay exactly the same.

`GetModMenusByMeunsId` creates a `MenuBLL` in a local named `memubll` and returns `getMenuAllSubById(menuId, msUser)`. I will rename the local to `menuBll`. It is method-local, so no caller can see the change. `BuildMenusByMeunsid` initialises `sMsMenuinformationJson` to an empty string and then does nothing with it until the last statement. There it takes `string.Join(",", sEachMenu.ToArray())` and returns that. The early exit returns a literal `""` directly when `ilMenus` is null and never touches the variable. I can drop the variable and return the join expression directly.

I am deliberately leaving the misspelled public method names (`GetModMenusByMeunsId`, `BuildMenusByMeunsid`) and parameters such as `meunsId` alone. Renaming them could break callers elsewhere, and that would need a wider search first. No other edits are needed. The existing behaviour is worth pinning in a test: null menus give an empty string, an empty list probably joins to an empty string, and several menus come back comma-joined in the same order as before.